Several save paths in the SqlProvider behaviors roll back any current transaction when they fail, including one the caller started, so an outer unit of work gets undone from underneath the caller. One method also opens its connection on the raw DbConnection but closes it through the context. Each method should undo only the transaction it began itself and leave the caller's to the caller, consistent with DropAsync.

When closeOnExit is true, this method opens the connection with context.Database.GetDbConnection().OpenAsync() and then begins a transaction, yet the finally block closes it through the context. That asymmetry probably leaves EF's own open/close bookkeeping out of step, so I switch to context.Database.OpenConnectionAsync() to match the close. In the later catch, the code rolls back whenever CurrentTransaction is non-null. That means a transaction the caller opened gets rolled back too, while DropAsync already limits this to its own. I add closeOnExit to the condition because the flag already records whether this call opened the connection and began the transaction. I prefer it to tracking the transaction object separately.

The same unconditional rollback appears in sibling behaviors, so they need the same guard. ValidatorBehavior begins no transaction at all and should stop rolling back entirely. A test should check that a failing save inside a caller's transaction leaves that transaction active and not rolled back. It should also check that the method's own transaction still rolls back when it began one.